When a client is registered and given a file number such as "J18-0001", there is no scannable barcode of that number stored with the client. Staff need a printable Code 128 barcode, saved as a client document, that scanners read back as exactly the file number.

The client-creation test already checks that the vitals come back with the expected names and the file number "J18-0001". Nothing yet gives that number a machine-readable form. I want the save path to produce a Code 128 image and store it through the documents system under type 13 for the client, so it sits beside the client's other documents and can be downloaded like any other document. The generation and storage code lives outside this test file, probably in the client service, and the matching document type probably needs to be registered too. I still need to confirm both.

The test should check exactly one type-13 document for the new client, using Single so a duplicate fails. It should download the document's bytes, load them as a Bitmap, and decode them with ZXing's BarcodeReader. The decoded text must equal "J18-0001", including the hyphen, which is why I prefer Code 128 over a numeric-only symbology. The test project also needs System.Drawing and ZXing references.